The offline tests for the pet screen cover summoning, gold training, gold and cash enhancement, middle-grade reborn, combining and the book. Much of the management page is still untested: the pet skill window, training with equipment, enhancement past +15 paid in lapis, and the reborn window that superior pets use (cash reborn, or mao coin reborn that keeps one picked status). The set list in the book is opened by calling its method directly instead of pressing its button.

Ultra enhancement is also offered only to ExSuperior pets, when it should start at +15 for any pet.

These parts should be tested through their buttons, including the refusals when no pet is selected or the cost cannot be paid. That way broken wiring or wrong charges show up.

The pet tests currently reach the management page only through the gold training window, the gold and cash enhance buttons, and the plain reborn for a middle-grade pet. The test scene builder follows the same limit. It wires the two normal enhance buttons under the select-material window's `enhance` object and nothing for ultra enhance, equipment training, the skill panel or the reborn window. The set-list test calls `book.ShowPetSetPopup()` directly because the book page has no button for it. So those paths have no coverage, and nothing would catch their buttons being miswired in the scene.

There is also a logic problem. `InventoryManager.CanUltraPetEnhance` returns false unless the pet's grade is ExSuperior, but ultra enhancement belongs to pets at +15 and above and costs lapis. I will change that guard to `enhanceLevel < 15`. The select window can then show the ultra button group instead of the normal one for a +15 pet. The test should pin down exactly that: `buttonUltraEnhance` is active, `buttonNormalEnhance` is not, the lock is off, and the popup type is EnhanceUltra.

I want every new test to go through `Press` or a `SendMessage("OnClick")` on the named child, not through calls on the controllers. That means the scene builder must also provide:
- the split normal and ultra enhance groups,
- the equipment-training choice popup with one button per ButtonType,
- the skill button, panel and close button,
- the reborn window,
- the set button on the book page and the help button in the set list.

With the set button in place, the old direct call in the book test becomes a `Press`.

The shared account lacks some of the data these tests need, so I will change it on the mock server before logging in.
- No pet is at +15. I set the enhance level of pet 1026 to 15, pick 1028 as material, and read the price from the enhancement step list at index 15. The result is random, so I only assert that the level is between 15 and 16, the client matches the server, and the result popup shows.
- For equipment training, I get the expected exp from `GetExpEquipment` and roll levels forward through the "Low" status table's `nextLevelExp`. That checks level and leftover exp on both the server and the client, rather than a fixed number.
- The shared superior pet has no status lines. So the mao coin test first does a cash reborn, then picks the first drawn status through the window's toggles. It checks that the line with the same value survives and that the cash is not charged again.

Refusals need their own cases:
- Character "2" has no equipped pet, so the skill button and equipment training must ask the player to select a pet first. The equipment list must not replace the pet list.
- With lapis set to 3, ultra enhance must show the not-enough-lapis notice and leave the lapis, the level and the material pet unchanged.
- Mao coin reborn with no status picked must complain about that. With 5 coins it must show the not-enough-mao-coin notice and leave the status list untouched.
- The existing not-enough-cash test gains the superior pet's window reborn. With 10 cash it must show the request-cash popup and leave the pet's `identifyInfo` null.

Coin counts on the mock side are summed over `petTicketList`, in case the ticket is split across entries.